The workshop document save writes its tax record with the wrong module and type classification. Workshop invoices should be tagged as sales tax entries, in line with the shared enum values the rest of the workshop code is moving to. That way tax reporting groups them correctly.

Right now the tax record insert passes TaxModuleEnum.Invoice for both the "Module" and "Type" parameters, next to Amount, VAT, Total and a Currency that is foreign or home depending on ProcessDocEntity.IsForeign. Related workshop code is being moved onto the shared enum members: AllocationSourceEnum.OpenWSProcessJob, SerialNumberStatusEnum.StatusIn/StatusOut and the fully qualified Palladium.Common.Enums types. Invoice is probably not the member the tax side expects, so I am switching both parameters to TaxModuleEnum.Sales. Leaving Module and Type out of step could split the classification, so both change together.

The amounts and the currency choice stay as they are. I still need to check how downstream tax reports or stored procedures filter on Module and Type. Existing rows written with the old value may need separate handling. A test should save a workshop invoice, one foreign and one domestic, and confirm the tax row carries the Sales value in both fields with the right currency.